In the advertisement lookup code of sccmutilities, the probe result of every "is there anything to enumerate?" query is stored in a variable named `advert1`. The name reads like a single advertisement, or the first of a numbered series, when it actually holds a whole query result set. This misleads anyone reading or debugging these methods. We want these locals to have descriptive names that match what they hold, consistent with the naming cleanup being done across the sccmutilities code. Behaviour must not change at all.

Several methods in this file follow one pattern. Each builds a WQL string, either an SMS_Advertisement query filtered by AdvertisementName through EscapeWqlValue or a prebuilt strSql. It runs the query once through mconnection.QueryProcessor.ExecuteQuery, connection.QueryProcessor.ExecuteQuery or wqlconnection.QueryProcessor.ExecuteQuery and passes the result to isQueryResultNull. If rows exist, it runs the same query a second time into `advertisements` and enumerates that. One comment already explains this: the first result is used only for the check. In every one of these places the first result goes into a local called `advert1`.

The problem is only the name. `advert1` suggests one advertisement object, or a first item in a numbered sequence. What it really holds is an IResultObject wrapping an entire query result, and the code never reads rows from it. Calling it `adverts` says it is a collection of advertisement results and pairs it with `advertisements`, the variable that gets enumerated. The same numeric-suffix cleanup is going on elsewhere, for example `objs2` becoming `idracObjs`, `subCollection1` becoming `subCollectionLink`, and `t1` becoming `hostThread`. This file should follow the same convention.

I considered a bigger step: drop the double execution and enumerate the first result directly, which would remove `advert1` entirely. The code suggests this as an option. But isQueryResultNull may touch the enumerator in a way that makes reuse unsafe, and I still need to check that before relying on it. The existing comment also documents the two-run approach as deliberate. Merging the queries would change how many server round-trips happen and could change results if data shifts between the two calls. That is a behaviour change, and it does not belong in a rename. So I keep the structure exactly as it is and only change the identifier.

Each rename is local to its own block. It sits inside an if (!string.IsNullOrEmpty(collId)) or childCollId guard, or inside the advertisement-name lookup. So there is no shadowing risk with `advertisements` or the loop variable `ro`. I need to replace both the declaration and the isQueryResultNull argument in every occurrence, at the sites near lines 111, 180, 294, 344, 415 and 465. If I miss one, I either get a compile error or, in the worst case, a different variable that happens to be in scope. I should search the file for any remaining `advert1` to confirm none are left. The comments mentioning "the first result" still read correctly after the rename.

No new tests are strictly required, because only names change. Existing tests around the advertisement lookups should pass unchanged. If coverage exists or is added, it should check two things against a stubbed QueryProcessor. When isQueryResultNull reports an empty result, the second query is not executed. When rows exist, the query runs again and every row in `advertisements` is processed. A clean build with no leftover references is the main check.